In the comparison view, readable names are always looked up from the neutral resources, whatever language the user has chosen. On localized installs, users see the default-language text instead of their own language. Names should follow the user's current UI language.

GetReadableName builds a lookup key by formatting originalName with RestrictedLocalizedStrings.ValriTorFormate. It then calls ResourceManager.GetString with CultureInfo.InvariantCulture. Passing the invariant culture forces the manager to read the neutral resources and skip any satellite assemblies. So a translated entry for the user's language is never picked up. The comment even says this: neutral resources are read whatever the current UI culture is. The fix is to pass CultureInfo.CurrentUICulture. That is the culture the resource manager is designed to resolve against, and it follows the usual fallback chain down to neutral.

The null check afterwards stays as it is. A key missing from every culture still returns null, and the raw originalName is kept. Formatting the key with invariant culture is correct and stays too. The key must be culture-independent, and only the value lookup should vary. A test should set CurrentUICulture to a localized culture and expect the translated string. It should also check that a missing key returns the original name.